The Service1 client class in ImageViewing.Tortezo keeps the delegate for each "...Completed" event in a private field with a two-letter name such as aa, ab, cb or dc. Nothing about these names tells a reader which event a field belongs to. Every add/remove accessor, and every comment about the thread-safe subscription code, has to be read against a mental lookup table. Mistakes are easy and reviews are slow. Each backing field should carry a name that clearly ties it to its event. Subscription and raising behaviour must stay exactly as it is.

Service1 declares about a hundred private delegate fields, one per asynchronous completed event, and names them aa through ec. The sequence is not even contiguous: as, by and do are skipped, and it is unclear why. The events are spread across several partial files, and each file writes its add/remove accessors in a different style. One uses a lock-free snapshot, Delegate.Combine and Interlocked.CompareExchange loop, shown on CountDocumentsInSearchCompleted. Another routes through an UpdateHandler(ref field, value, bool) helper, as AF_SearchDocument2Completed and the ROM_ and DravaVik_ events do. A third uses plain += and -= on the field, as GetDocumentLinksCompleted and the workflow events do. In every style the only link between an event and its storage is a two-letter token, so checking that an accessor touches the right field means counting down the declaration list.

The cause is purely naming, so I am fixing it with a naming change. For each field I am using the event's handler type name with the trailing "Handler" dropped. CountDocumentsInSearchCompletedEventHandler aa becomes CountDocumentsInSearchCompletedEvent, and so on through GetAllFoldersCompletedEvent. The pattern is mechanical and cannot be ambiguous. It also stays distinct from the public event name, which ends in "Completed" without "Event", so a field and its event cannot clash. I still need to confirm that no existing member anywhere in the partial class already carries one of these new names.

The code invites me to go further and unify the three accessor styles, for example by moving everything onto UpdateHandler or onto the CompareExchange loop. I am not doing that here. Those styles behave differently under concurrency, and the comments note that a handler subscribed twice sits in the invocation list twice and needs two removals. Changing that alongside a rename would bury a behavioural change in a mechanical one. The types, the accessibility, the order of declarations and the accessor bodies all stay as they are, apart from the identifier.

Every reference has to follow the rename. This covers the accessor bodies, the ref arguments to CompareExchange and UpdateHandler, and the comments around the CompareExchange loop that mention aa by name. Those comments should name the new field, or they will point at a field that no longer exists. Beyond the accessors, the code that raises each event probably reads these fields directly, likely in the per-operation completion callbacks in other partial files. Those reads must change too, and a missed one will simply fail to compile. I also want to check whether anything looks these fields up by name through reflection or serialization, because the compiler would not catch that.

The edge cases are the irregular ones. Where the short sequence skips a letter, I must pair each field with its own handler type rather than assume an offset. Underscored names such as ListData_GetListCompletedEvent, AF_SearchDocument2CompletedEvent and SystemOption_ReviseOnAnnotationsCompletedEvent should keep the underscore exactly as the handler type has it. Pairs with similar names, such as Login and LoginEncrypted, or GetAllUsers, GetAllUserGroups and GetAllGroups, need care so that no two fields get swapped.

For tests, a clean build is the first gate. Beyond that I would pin down behaviour for one event in each accessor style. Subscribing a handler should make it fire when the operation completes. Subscribing it twice should make it fire twice, and one removal should leave one copy. Subscribing null should change nothing. The ROM_ and DravaVik_ events should each invoke their own handler, which would catch any field swapped during the rename.